Combat actions report their outcomes inconsistently. Across files, missing action data shows up as Fail, RuntimeError or CombatActionResult_IncompleteData, and a downed target as BadTarget, NoTarget or CombatActionResult_TargetKnockedOut. Callers can't reliably tell why an action ended. Every action should report the same small set of outcomes for the same situations, starting with BeamBlastAction.

In BeamBlastAction.Execute, a null CombatActionData completes with ECombatActionResult.Fail. A knocked-out single target completes with BadTarget before anything plays. Other actions report these same two cases with different members. Some use RuntimeError and NoTarget, others use the CombatActionResult_-prefixed names. So anything that reads the result has to know every variant. I'm collapsing them into one vocabulary: InvalidData when the data is missing, CouldNotBePerformed when the target is down, and Success for a normal finish. I'm not adding a finer "target knocked out" value, because a downed target is just one reason an action can't run, and a broader name covers future reasons too.

The enum itself, and every other action and consumer of these results, needs updating in the same sweep. Each one probably still switches on the old names and needs a look. I also need to check what BeamBlastAction reports on success. The animation controller's PlayAnimation parameter is being renamed from callback to doneCallback, so the named arguments on the FightPowerIn and FightPowerOut calls have to follow. Tests should pin that a null data object yields InvalidData and that a knocked-out target yields CouldNotBePerformed without playing animations or sound.